The window tests each bring a tab to the front by hand through their own private helper before clicking a button on it. The same kind of setup is repeated across test classes; the web tests, for instance, start the radio, start the program and connect in three separate steps. Tests should use the shared helpers for starting connected, showing a tab and pressing a button, so that each test says what it does without boilerplate.

In WindowTests, a private ShowTab takes a TabPage, casts its Parent to a TabControl and sets SelectedTab on the UI thread. MacroWindowButtonSendsThatMacro calls ShowTab on TabPage12 and then calls Button189.PerformClick through UI. EqChartFollowsTheBandSliders shows TabPage9 before working with the EQ buttons. The helper exists because PerformClick does nothing on a button that is not visible. Each test names the page and the button separately, so the two can drift apart if a control moves to another tab.

I want the test code to name only the control. I will rely on shared helpers in the common test base. Press(button) should bring up that button's tab and then click it. ShowTabOf(control) should find and select the tab that holds the control, and I will point it at BtEQtab for the EQ test. Those helpers probably walk up the parent chain to the enclosing TabPage; I still need to confirm they exist, or add them there. I will also switch WebTests to StartConnected. A test should check that Press still opens FrmMacro with its first button showing "40M", and that the EQ chart test behaves as before.